The shared separator arrays in the Functions helper class are named sep01 through sep08, so every Split call across the forms and report code reads like Split(Functions.sep01). A reader has to look up the declaration to learn which character is meant. The names should say what each separator is: bar, comma, backslash, equals, less-than, greater-than, newline, semicolon. A couple of small helpers in the same class also carry redundant conversions and casts that should go. Behaviour must stay exactly the same.

Functions declares eight public static separator arrays with numbered names: sep01 for '|', sep02 for ',', sep03 for '\\', sep04 for '=', sep05 for '<', sep06 for '>', sep07 for Environment.NewLine as a string[] (split needs string[] there), and sep08 for ';'. The numbers carry no meaning. Call sites like fi.Split(scWavC.sep03) or EstraiOpEVal picking between sep04, sep05 and sep06 only make sense once you look back at the declarations. I'll rename them after the character, in Italian to match the codebase: sepBarra, sepVirgola, sepBackslash, sepUguale, sepMinore, sepMaggiore, sepNewLine, sepPuntoVirgola. I'm keeping them as public static arrays rather than switching to inline char literals, so callers change as little as possible.

These are public fields, so every reference has to be updated in the same change or the build breaks. That includes the filter form's use through scWavC, the songs form, the modules/report form and probably more files, so I'll search the whole project for each old name. The report code already calls Functions.ParseDateTime, and its unused it-IT CultureInfo local can be dropped.

While I'm here: ParseDateTime wraps DateTime.Parse in System.Convert.ToDateTime and stores the result in a temporary. Both do nothing, so I'll return the parse result directly. The image save casts imgOut to System.Drawing.Image before calling Save, which is redundant, so that cast goes too. The main check is a clean compile, since a missed reference fails the build. Beyond that, a test should confirm that filter strings still split the same way on '|', '\\' and the operators, and that an it-IT date string parses to the same DateTime as before.